The Trophy chest hangs on an item stand, so the stand's own behaviour answers the player. Pressing E does what an ordinary stand does instead of opening the chest, and the hover text shows the stand's prompt, not the chest's. Players need E to open the chest. They also want a way to choose which of the stored trophies the plaque displays, stepping through the kinds held with Shift + E. The trophy should stay in the chest and not be taken from it, and plain item stands must behave exactly as before.

Today ItemStand's Interact and GetHoverText run unchanged. A stand that carries a Container for the Trophy chest therefore never reaches the chest, because the stand's own handler takes E and its own hover text wins. I plan to add Harmony prefixes on both methods. They return true, letting the game run, unless the stand has a Container whose inventory is one of ours, checked with Cells.Is. That keeps ordinary item stands untouched. For hover, the text becomes the container's hover text plus a localized "[Shift + E] $deep_show" line. The $deep_show key probably still has to be added to the translation files.

On plain E I pass the call to container.Interact with the same user, hold and alt. On alt I build the distinct prefab names of the stored items that have an m_dropPrefab, ordered by grid position (y × width + x), so the order follows what the player sees. I pick the name after the current m_visualName. When the current name isn't in the list, IndexOf gives -1, which wraps to the first kind. Then SetVisualItem gets that kind's variant and quality from its first stored item. I call SetVisualItem rather than moving an item onto the stand, because the trophy has to stay in the chest. Holding the key or having an empty chest returns false and does nothing.

A test should check these things. E on our stand opens the chest. Shift + E cycles through the kinds in grid order and wraps around. An empty chest does nothing. A plain stand still uses the game's own code. The chest's inventory is the same before and after the plaque changes.